Several things in the MMI go wrong in everyday use. With a folder opened in the NC file list, deleting a file in it removes the wrong file: it removes one in the parent whose name is the folder and file names run together. A simulation-parameter range that is not a number is not refused like an out-of-range one. Leaving the main-program choice while a DNC program runs loses the data already sent to the controller. In the cycle editor, a cleared field does not drop its address from the block, and a line ending in a bare address does not open at all. Each case should behave sensibly.

The fixes for these five faults sit in other parts of the project. What I write in these tests fixes the behaviour each one needs, so that the faults cannot come back quietly. The existing tests already reach each screen: the file list delete, the simulation parameter range check, the DNC run, and the cycle edit round trip. I extend them rather than build new setups.

For the delete, the current path probably joins the active folder and the focused name without a separator. A file in a subfolder then resolves to a sibling in the NC root. To tell the two results apart, I create both a folder T_SUB holding O9 and a root file T_SUBO9. I open the folder with FocusFile and ActivateFile, focus O9, and answer "Yes" to DoDelFile. Then T_SUB/O9 must be gone and T_SUBO9 must still exist. If only the folder file existed, a wrong join would show up as an error and not as the wrong file being lost, so having both files is what makes the check sharp. The folder and the stray file are removed in a finally block, so that a failure does not leave the NC directory dirty for the later tests.

For the simulation range, the test already covers a number outside the allowed range and the message that goes with it. A text like "abc" probably slips past a numeric parse today, or fails it in a way that is not reported. I set Inp_XMin to "abc" through the input box, call ProcessKeyInFinish, and answer a dialog with "OK". That dialog must appear, so the refusal is visible. The existing check that follows is the important part: DoOK still saves, and RegistryVar[4001] keeps its earlier value. So a refused entry must neither block the save nor leak into it.

For DNC, once the cycle has started, the buffer size already equals nFree less the text length. I then run DoSelectMainProg followed by ExitSelectMainProg and require the buffer size to be unchanged. Probably the exit path reloads or resets the DNC feed as if a new program were chosen, which throws away data the controller is running. The check stays inside the running cycle, before CycleStart(false), because that is the only time the loss does harm.

For the cycle editor, I cover two points. First, clearing Inp_R while changing Z must give "G81 X10. Z-5. F100;" with no R. Today an empty field probably keeps the old word, or writes a bare address. Second, a block like "G81 X10. Z-3. R2. F" with a trailing address and no value must still open in CycleEditInputOk, with X read as "10.". The parser probably stops or throws on the empty tail, so the editor today refuses the line. I do not pin down what the empty F turns into, only that the line opens and the values before it are read.

The other test files in this batch follow the same pattern, with boundary and state checks in other screens, so these additions fit. The delete and DNC assertion messages name the behaviour each guards, so a later failure points at the fault without the reader having to trace the setup.